When imagetype is 0, the summed value gets added on top of whatever sum already holds instead of replacing it. The result accumulates across calls and drifts. Other image types just assign. Mode 0 should produce the plain summed value, like the other modes. Separately, the unused Neural_Win80 import should go.

In two places in this class, a.gd.imagetype picks which aggregate lands in sum. For type 1 the code assigns sum_max, and the other branches assign as well. Type 0 alone uses sum += sum_sum. If sum is a field, or carries a value from earlier in the method, mode 0 stacks the new value on the old one. Mode 0 output then depends on history, and switching modes gives inconsistent numbers. This is almost certainly a typo. The fix is plain assignment in both copies.

I'm keeping the if/else chain instead of merging the two blocks. That is a bigger refactor and not needed for this fix. I'll check whether anything relied on the accumulation. That seems unlikely.

The same cleanup of the Neural_Win80 using applies to sibling files. I still need to confirm nothing in them references that namespace.

A test should call the routine twice with imagetype 0 and assert that sum equals sum_sum both times.